The editor host can only open a .sqlobj file in one build of the add-in. We also ship a Visual Studio 2008 build (Telremex.Data.VSPEditor90), and there is no way to exercise its editor outside Visual Studio, so testing it means a full VS install. The host should take an optional `--vs2008` switch before the file name that opens the file in the 2008 build. Running with just a file name should behave as it does today, and the usage message should mention the switch.

Today Main accepts exactly one argument and treats it as the file path. Anything else prints "usage: VSPEditorHost.exe FILE.sqlobj" and returns 2. It then builds a TelremexDataEditorVSPackage and sites it with HostServices so that Initialize registers the editor factory. When siting throws FileNotFoundException, because the Shell's Package base needs WPF and Mono lacks it, the host falls back to constructing TelremexDataEditorFactory directly. Both of those types come from the default build. The rest of the flow works only through IVsPackage and IVsEditorFactory, so it doesn't care which build supplies them.

So the only real change is choosing between the two builds at the two construction points. I'll treat the invocation as the 2008 one only when there are exactly two arguments and the first is "--vs2008". Every other count except one still gets the usage message. The path is always the last argument, so args[args.Length - 1] covers both forms. The namespaced types Telremex.Data.VSPEditor90.TelremexDataEditorVSPackage and TelremexDataEditorFactory share simple names with the default ones, so I'll fully qualify them. A conditional expression needs a cast to object on the package side because the two package classes have no common type I can count on. The factories both implement IVsEditorFactory, and that is the assignment target, so no cast is needed there. The project probably also has to reference the 2008 assembly, which I still need to check.

Edge cases: "--vs2008" given alone is one argument, so it is taken as a file path, just as before. A switch in the second position is also not recognised. Both are acceptable for a debugging host. A test should check that a single path still opens the default editor, that "--vs2008 FILE" opens the 2008 one on both the siting path and the fallback path, and that three arguments print the updated usage and return 2.